Our NPC and customer code needs a way to name the day of the week so scheduled behaviour can depend on it. Meanwhile the shared enum file still holds several NPC, pattern and material enums that no longer belong there and clutter it. Add a weekday type and tidy those out.

The shared enum file currently declares MaterialEnum, NPCState and PatternState alongside things like MachineState, PatternLocations and WallItemEnum, while the Customer file carries its own CustomerState enum at the top. I want a Weekdays enum, Monday through Sunday, placed alphabetically after WallItemEnum and before ZoneNameEnum to match the file's ordering. I could derive days from an integer day counter, but a named enum reads better in schedules and inspector fields. It also keeps Monday as value zero, so any code doing arithmetic on the day index probably has to agree with that starting point.

Removing MaterialEnum, NPCState, PatternState and CustomerState is only safe if nothing still refers to them. They are probably being moved into the NPC or pattern classes or replaced elsewhere, and I still need to check every reference, including serialized fields whose stored integers would reinterpret. A test should confirm the project compiles and that Weekdays has seven values in order.